A makeup layer's color string such as "#ZZ0000" is accepted today. The invalid channel quietly becomes 0, and the layer yields a color instead of reporting none. Any color whose first six hex digits aren't all valid should produce no color (null), just as a too-short or '#'-less string already does.

Right now ColorSrgb rejects a color only if it is null, shorter than seven characters, or doesn't start with '#'. Anything else goes to ParseHexByte one pair at a time. ParseHexByte returns 0f when a pair fails to parse, so a malformed string turns into a real color with a zeroed channel. Callers can't tell that apart from an intentional black channel. The fallback in ParseHexByte is the cause, but I'd rather leave that helper alone because it may be used elsewhere. Instead I'll reject the whole string up front in ColorSrgb.

I'll check the six digits after '#' together with a hex parse (AllowHexSpecifier) and return null if it fails. Characters after the sixth digit stay ignored, so "#RRGGBBAA" still yields RGB. The comment in ParseHexByte has to change to say ColorSrgb filters such input first. Tests should cover "#ZZ0000" and "#00ZZ00" returning null, a valid color still parsing, and an eight-digit value with junk trailing characters still being accepted.